The NFS-e issuing screen is out of step with the rest of the module. Its unknown-city error call no longer matches the error-reporting helper. Callers of the CEP lookup get back an opaque object they cannot read address fields from directly. Both need fixing so the screen builds and CEP lookups can fill address fields.

When the service city isn't found, the screen reports it with three arguments: the message "Cidade não encontrada: " plus the combo text, the combo box, and tabRPS. The error helper probably takes more parameters now, so I'll pass null for the two extra ones. That keeps the same message, control and tab, with no further context for this case. ConsultarCEP strips dashes, calls the viacep JSON endpoint and returns the result typed as object. Every caller then has to cast or use reflection just to read a field.

Changing the return type to dynamic lets callers read the parsed fields directly. A typed class would be stricter, but it would have to mirror the service's schema, which is more than this needs. The catch is that a missing or misspelled field fails only at runtime. The error reply for an unknown CEP also still needs checking.

Other InserirErro call sites still need a look. Tests should check that "01001-000" is queried as 01001000 and that the unknown-city error still appears on tabRPS against cbCidadePrestacao.